The string properties of the task job trigger business object (cron expression, description, original id, name and object owner name) carry their maximum lengths as bare numbers inside attributes. Any other code that needs to truncate or check these values against the column limits has to repeat the same numbers by hand, and they can drift apart silently. The limits should be defined once, in a form other code can refer to, with the current lengths unchanged.

Today each of these properties has a literal in its Size attribute. CronExpression, Name and ObjectOwnerName use 100, Description uses 2000 and IdOriginal uses 255. These numbers set the storage column length and the editor limits. Anything outside the property that cares about the length, such as import, validation or truncation logic, can only copy the number. Nothing ties the copy to the attribute, so changing one and not the other breaks things without warning.

I'm giving each property its own named constant on the class, such as CronExpressionPropertySize, DescriptionPropertySize, IdOriginalPropertySize, NamePropertySize and ObjectOwnerNamePropertySize, and using those in the Size attributes. They have to be const rather than static readonly, because attribute arguments must be compile-time constants. I'm keeping one constant per property even though three of them share the value 100. A shared "short string" constant would couple fields that are unrelated and might need to change independently. The constants should probably be public so callers elsewhere can use them. I still need to check where they are declared in this file and that nothing else already defines a conflicting name.

The important edge case is that the values must stay exactly 100, 2000, 255, 100 and 100. Any difference would change the column length the persistence layer generates and could trigger a schema update or truncate data. A test should read the Size attribute on each property by reflection. It should check that the size equals the matching constant and also equals the expected number, so the declared limits are pinned down.